The time-space diagram window no longer fits the current core. Its checks on the network's and node's change flags use old names for those sets, and its status-bar calls use an old form of the main frame's SetStatus. It does not build against the core, so the window cannot be used. The window should build again and react to edits as before. It should hide the diagram when intersections are added or deleted, or when an intersection's geometry-type change happens. It should repaint its header when network settings, units, the time-space scale or the active scenario change.

Right now the window's change handler tests the network scenario's mNetworkChangedFlags against a set built from ndEraseMovements and ndEraseMovementPaths, and hides the diagram when they intersect. It tests against ndNotValid, ndNodeNameChanged, ndNodeReSorted and ndNeedValidation to repaint TimeSpaceHeaderPaint and mark a redraw. Per node it tests mNodeChangedFlags against ChangeEnumsSetEnum.ndGeoChanged. Those member names look like an older vocabulary. The NetworkChangeEnumsSetEnum the rest of the window now uses carries NET_CHANGED_* members; ChangeOptions, for example, raises NET_CHANGED_TS_SCALE. So the handler probably no longer compiles, and even where it did, it would be listening for the wrong events.

The cause is a mismatch of vocabularies, not faulty logic. So I keep the structure of the handler as it is, with the same hide-then-return paths, the same header invalidation and the same redraw flag, and only remap the flags. Structural changes become NET_CHANGED_NEW_OR_OLD and NET_CHANGED_DELETED_NODE, and these still hide the diagram. Anything affecting the header's scale or labels becomes NET_CHANGED_NET_SETTINGS, NET_CHANGED_UNITS, NET_CHANGED_TS_SCALE and NET_CHANGED_ACTIVE_SCENARIO. Including TS_SCALE matters: toggling delays, bands or blocks through ChangeOptions raises it, so the header repaints after the user touches the tool bar. For the per-node test I use ChangeEnumsSetEnum.dirNewInt. Its exact meaning is unclear from the name, so I need to confirm in the enum that it is the node-level change that invalidates the rows. Otherwise the diagram could either vanish on harmless edits or keep showing stale geometry.

I considered writing a translation layer that maps old names to new ones. That would just hide the drift. The core's own enum is the contract, so the window should speak it directly.

The status-bar calls in the print path, both when printing starts and when the frame is re-enabled afterwards, need the current SetStatus signature, which takes a second integer. I pass 0 in both places. I still need to check in the main frame what that argument means, probably a panel index or progress value, and confirm 0 is the neutral choice. Nothing else in the print flow changes: the frame is still disabled and the wait cursor set, and both are restored at the end.

Edge cases: when a structural flag and a header flag arrive in the same transaction, the hide still wins because it returns first, which is the right order. A test should pin down three things. Deleting or adding a node hides the diagram. Changing TSShowOptions through the tool bar sets NET_CHANGED_TS_SCALE and leads to a header repaint rather than a hide. Changing units or the active scenario also repaints without hiding.